The site initialisation through install/install.ashx cannot finish its setup. It has no way to count the configured sites, and no way to change a single setting, such as the template folder, on the site that builds to a given directory. Install needs both so it can fill in sample data and register plugins on a fresh site.

Today the channel_category data access class can only return one model and a filtered list through DbHelperSQLite.Query. Install logic working with dt_channel_category sites has to count them and adjust a column such as templet_path on the site identified by build_path. Pulling a whole DataSet just to count rows is wasteful, so I am adding a count(1) query that appends " where " + strWhere only when the trimmed string is non-empty. I am also adding an update that takes a raw "column=value" fragment. The build_path goes in as a SQLiteParameter. The set clause is concatenated because it is a caller-built expression. An empty build_path will match only the sites whose build_path is the empty string.

The IDAL interface and the BLL wrapper need the same two members. The new plugins, plugins_menu and plugin DAL classes carry the rest of the install work. A test should install with sample data and check the resulting rows and config files, which InstallTests does. It is worth also checking that the update changes only the site whose build_path matches.